The catch filters in modGroupCalculations read native exception pointers through Marshal.GetExceptionPointers, which probably gets in the way of building and running on the runtime the project is moving to. The same filter idiom is used in many files, so the problem blocks more than one module. We want every handler in this module, including those around CompareDates, Correlation, GroupBeta and GroupRelativeStrength, to stop depending on that call. The handlers must still catch and log exceptions, with the same LogError arguments and the same fall-through results as today.

Every guarded routine in modGroupCalculations follows one pattern. It declares sNativeInfo as an empty string and wraps the work in Try. It then catches with a When filter that calls FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). When that filter returns True, the handler calls LogError with the exception, Err.Number, Err.Description and the managed stack trace joined to a "NATIVE EXCEPTION INFO/STACK:" block built from sNativeInfo, with the final flag set to False. The idea is that the filter runs before unwinding, so the pointer still describes the fault and FilterNativeException can turn it into text.

The dependency I need to drop is Marshal.GetExceptionPointers itself. It is probably unavailable or unreliable on the target runtime, which is likely why the build or the platform check flags every one of these call sites. The module has nine of them: the two CompareDates comparisons, the Correlation wrapper and the body that computes dCorrelation, the GroupBeta wrapper and the body that returns nBeta, the GroupRelativeStrength wrapper and the body that returns nRS, and the routine that returns True. The same idiom shows up in other files, spelled Marshal.GetExceptionPointers, System.Runtime.InteropServices.Marshal.GetExceptionPointers(), or with no parentheses. All of those need the same treatment so nothing is left behind.

I could remove the filters and make these plain catches, or rewrite FilterNativeException with a new signature. Both would touch far more code and change the shape of every handler. The least disruptive option is to keep the call and its out-parameter and pass IntPtr.Zero as the pointer argument. The filter stays, LogError keeps receiving sNativeInfo, and nothing about control flow changes at the call sites. What changes is the information available: the native context can no longer come from real exception pointers.

Correctness depends on how FilterNativeException treats a zero pointer, and I still need to look at it in modOTError. If it dereferences the argument without a check, every filter would fault. If it returns False for a null pointer, these handlers would stop catching and exceptions would escape to callers that currently get the fall-through value. That would be a real behaviour change for things like the correlation and beta calculations. It has to return True for the exceptions it catches today, and it should leave sNativeInfo empty or put in a short note rather than garbage. If it needs a small guard for the zero case, that is the one place to add it.

Comments elsewhere describe the filter as the point where the exception pointers still describe the failing frame. Once nothing reads those pointers, that explanation no longer fits, and those comments need a look so they don't claim something the code no longer does. I should also check whether the Marshal import in this module is still needed for anything else.

For tests, I want a calculation such as the Correlation or GroupBeta wrapper to be driven into a thrown exception. The test should then confirm that the exception is still caught instead of propagating, that LogError runs with the "NATIVE EXCEPTION INFO/STACK:" section present, and that the routine returns the same fall-through value as before. A second, direct test of FilterNativeException with IntPtr.Zero should confirm that it doesn't fault and that it returns True.